Importing a PostgreSQL schema with views excluded still brings the views in as tables, because their columns come back with the tables' columns. Identifiers are also quoted in SQL Server bracket style, which PostgreSQL does not accept. With ExcludeViews, only base tables should be imported, and the import should finish without errors.

Today the column query reads straight from information_schema.columns. That view lists the columns of views as well as tables, so the excludeViews flag has no effect there. Because GetTableColumns starts a new table whenever the schema or table name changes, every view turns into a table node. Separately, QuoteIdentifier wraps names in square brackets and doubles any closing bracket. PostgreSQL rejects that syntax. This provider is probably the PostgreSQL one, so I'll switch to standard double quotes, doubling an embedded double quote so that a"b becomes "a""b".

For the views, I'll join information_schema.tables on schema and name, with TABLE_TYPE = 'BASE TABLE', only when excludeViews is set. A NOT EXISTS filter would also work, but it would have to be merged into what GetWhereClause produces. The join leaves that clause alone, and since the clause already qualifies its columns with c., the new alias doesn't make them ambiguous. The ordering that follows should still be checked to confirm it also uses c. names.

The test should use its own database with a customer table and a customer_name view over it. Importing public with ExcludeViews should give no import errors and exactly one table node, named customer.